The connection window currently hides itself, both when its timer fires and when the user leaves it through the button that saves the active profile. It should end the way any dialog ends, with its normal closing behaviour, while keeping its field values for the next time it opens.

Right now `Timer1_Tick` turns the timer off and calls `Me.Hide()`. The button handler writes `g.AktKonf` into the "allg"/"Aktuell" entry of `a.IniDatei` and then also calls `Me.Hide()`. Hiding keeps the instance alive, but the window never goes through its closing path. No FormClosing or FormClosed handlers run, and DialogResult is not set the usual way, so the caller sees a vanished window rather than a finished dialog. I switch both places to `Me.Close()`. When a form is shown with ShowDialog, Close only hides it and does not dispose it, so the field values still survive for the next show. I update the timer comment to say this.

The edge case is any caller that shows `FRVerbindung` with Show instead of ShowDialog. There, Close would dispose the form, and the default instance would come back fresh, losing its state. I need to check every call site. The INI write should still happen only on the button path. A test should open the form modally, leave it through both the timer and the button, and confirm that the form is not disposed, that its values remain on the next show, and that `Aktuell` is written only by the button.